The three tonemap setting button handlers assign Setting.ToneType using bare numbers 1, 2 and 3. Only a comment says these follow ToneNum. I want the values tied explicitly to ToneNum so readers can see the intent and the codes can't silently drift if the enum changes.

Each handler sets BatchParams.param.Method, builds a Setting for a tonemap method, and assigns ToneType a literal. The FastToneCompression handler uses 1, the Photographic handler (near btnSetGB_Click) uses 2, and btnSetGB_Click with GradientDomain uses 3. A comment says 1 is LTB, 2 is LTE and 3 is FTC according to ToneNum. I plan to replace the literals with (int)ToneNum.LTB, (int)ToneNum.LTE and (int)ToneNum.FTC. ToneType stays an int, so I keep the cast rather than changing the property type, which would touch Setting and its callers.

Behaviour should be unchanged, but only if ToneNum's members really have the values 1, 2 and 3. I still need to check the enum's declaration, because an enum starting at 0 would shift every code. The pairing of FTC with GradientDomain and LTB with FastToneCompression looks odd, but I'm keeping the existing numeric mapping exactly. A test should check that each button still passes the same integer to Setting.